The hint overlays take one of their values from LIFE_REJUVENATION_TIME_SHORT, a life-rejuvenation gameplay constant that has nothing to do with hints. Anyone tuning rejuvenation would silently change how the hints appear. The hint calls should carry their own value, and the hints should look and behave exactly as they do today.

The hint drawing code makes four such calls: two first, then one for each of the first two tool indicators positioned from players[playerPairIDA].playerTools. Each call passes pos.x, pos.y, 0.381f, then LIFE_REJUVENATION_TIME_SHORT, then 0.0f. That constant belongs to life rejuvenation and was probably only borrowed because its number happened to match. The same kind of borrowing shows up elsewhere in the code. The tray slides at LIFE_REJUVENATION_TIME_SHORT × frametime, and its comment describes that rate in those same terms. The unlock effect's offset uses LINE_PARTICLE_START_SIZE, a hint string index uses MAX_NUM_ENERGY_BARS, and text fades use SCREEN_CHANGE_WAIT_TIME.

I am going to write 900.0f directly at all four hint call sites. I could add a new hint-specific constant instead, but the neighbouring arguments 0.381f and 0.0f are already plain literals, so a literal fits the call. All four sites need the same value so the panel and the tool icons stay in step. The tray and the other borrowed constants should get the same treatment. A test should check that the hint output is the same as before, and that changing LIFE_REJUVENATION_TIME_SHORT no longer affects the hints.